The page controls no longer match the navigation enum's member names (NONE, BACK, CLOSE). References such as None, Back, Close and PreviousPage need to match so the project builds again. Tapping back or close must keep behaving exactly as it does now.

Today this handler starts from BDNavigationEnum.None. It picks Back when ShowBackButton is set, and Close only when ShowCloseButton is set without it. If the result is not None, it runs ActionCommand with a null parameter. The logic is fine. The problem is that the member names it uses no longer line up with the enum's upper-case names. The sibling control's OnBackClicked has the same issue with PreviousPage, which should become BACK. The migration banner's MigrationStatusType cases are also being realigned to Default, OnGoing and WifiNeeded.

I could keep the old spellings alive as alias members. I would rather have one spelling per value, so I will rename the references to the enum's names. I will not touch any branching. Back still wins when both flags are set, and with neither set nothing runs. Other callers of these enums probably need the same update, so I will search the whole project for them. Tests should pin down three things: back wins over close, neither flag leaves the command unexecuted, and the parameter stays null.